The combined per-channel gain readouts give wrong results. Reading the overall analog input gain, or the overall analog output gain with mute applied, returns an array that mixes settings from different channels and holds far more entries than there are channels. Each channel's value should be built only from that channel's own settings, with one result per channel. Callers rely on these figures to scale measurements.

The overall input gain comes from three per-channel arrays: atts, aiGains and gains. Right now they are joined with SelectMany, which builds the cross product. So for N channels I get N³ values, and every attenuation is paired with every ADC gain and every amplifier gain. The output side has the same fault. analogOutputGains is crossed with mutes, so one channel's mute affects every channel's gain and the result holds N² entries. The intent is plainly an element-wise pairing by channel index, so Zip is the fix. I chain Zip twice on the input side and use one Zip on the output side, and keep the lambdas that work out each channel's factor as they are.

One edge case: Zip stops at the shorter sequence. If the getters ever return arrays of different lengths, the result gets shorter without any error. That probably does not happen, but it is worth confirming. Tests should set different settings per channel and check that the result has one entry per channel. They should also check that muting a single output gives -100.0 on that channel only.